The launcher's painting code names its row-box arrays and the row font in ways that mislead. The control-mapping page draws from an array called "debug" boxes, the options pages use a "debug11" array, and the row font is just a second sub font. Rename them so readers can tell which page each layout belongs to, with no change to what is drawn.

Today the boxes property chooses the row rectangles for the current page. It returns graphicsBoxes for page 1, debugPageBoxes for page 5, debug11Boxes for pages 4 and 2, debugBoxes for page 6, and menuBoxes otherwise. Page 6 is the mapping page, and PaintMap reads debugBoxes directly, so "debug" is simply the wrong word there. The row labels draw in subFont2, which sounds like a variant of subFont when it is actually the font for list rows. I want to rename boxes to PageBoxes, debugBoxes to mapBoxes, debug11Boxes to optionsBoxes, and subFont2 to rowFont. A property named in lower case also reads like a field, which is another reason to rename boxes.

This is purely a rename. Every use has to move together: the Items loop, PaintGraphics, PaintSmall, PaintMap (including the SpacedWidth call that keeps values clear of the name and the scroll-arrow anchors at index 0 and 6), the field declaration, and wherever the font is built and the layouts are filled. Those other places still need a look so that nothing keeps an old name. The compiler will catch anything I miss. There is nothing to test for behaviour, but a quick visual check of pages 1, 2, 4, 5, 6 and 7 should show the layout unchanged.